The time-limited-buy activity controller is hard to read because several of its names say nothing about what they hold. The field that tracks the day whose goods list is on screen is called an "index", although it holds a day number and is compared with day keys. The loop variable for each parsed target is just "json1", and the freshly created GameObject in the factory method is "tmpObject". I want these names to describe what they hold, matching the other activity controllers, with no change to behaviour, so the tab and list logic is easier to follow and review.

The controller keeps an integer, curIndex_, whose own doc comment says it is the day of the list currently shown. RefreshList compares it with the day argument to skip a click on the current tab. It assigns it only when data_ contains that day, and then uses it as the dictionary key to read that day's goods. Nothing treats it as a position in a collection, so "index" misleads. A reader could easily take it for a tab index or a row index into items, and those are different things here. Renaming it to curDay_ makes the early return read as exactly what it is: the same day is already displayed.

In the parsing code, the loop over targetsObj binds each element to json1. That element is one target entry, carrying "day" and "goods", so calling it target states its role and sets it apart from goodsObj and the inner goods loop. In Create, tmpObject is the instantiated prefab that gets parented and queried for the controller component. The sibling controllers for guild rank and daily limit buy get the same rename to go in their Create methods, and DailyLimitBuyItemCtr's RefreshBtn parameter becomes isUnable. Naming it go here keeps the factories identical across activities. It also matches the go already used inside RefreshList when pooling rows.

I am deliberately not restructuring anything. One could fold the repeated data_[curIndex_] lookups into a local list, or reorder the Init and isCanBuy assignment. But the comments record intended behaviour: the pool grows on demand, isCanBuy only needs to be set before a click, repeated days append to one list while still adding a tab each, and an unknown day leaves the list unchanged. Touching any of that would turn a rename into a behaviour change, so I keep every expression the same and only swap identifiers.

The edge cases to preserve are exactly those semantics. curDay_ still starts at 0, so the first real day always refreshes. A day that is missing from data_ still does not update the field. A null list for a known day still updates the field but leaves the rows alone. Because curIndex_ is private, I only need to make sure every use inside this class is renamed, including the loops that activate and hide pooled rows. It is probably worth a quick search to confirm no serialized field or reflection depends on the old name, though a private, non-serialized int is unlikely to.

A test, if any exists for this screen, should pin down that clicking the active tab is a no-op and that an unknown day keeps the list. It should also check that switching days activates exactly as many rows as that day has goods and hides the rest. Results should be identical before and after the rename.